The private field that holds a task's download directory is misspelled as "donwnloadFilesBase", and its comment presents the typo as intentional because the serialization key uses the same spelling. That reads like a mistake waiting to be repeated, and it hides the real constraint. The field name should be spelled correctly. Tasks saved by earlier runs must still load, and the directory path must still come back intact. This is part of a wider tidy-up pass across the updater code.

The task class keeps its download directory in a private field spelled "donwnloadFilesBase". The constructor builds the value by combining MgmtFactory.MgmtAppConfiguration.BaseDir with "downloader", the ApplicationId and the task id. DownloadFilesBase exposes it read-only. The serialization constructor reads it with info.GetValue("_donwnloadFilesBase", ...), and GetObjectData writes it under that same key. The comment says the field is spelled that way on purpose to match the key. But the key is a plain string literal, independent of the field name, so the typo in the identifier protects nothing.

I am renaming the field to downloadFilesBase and updating the constructor, the property getter and both serialization members. The key string "_donwnloadFilesBase" stays exactly as it is. Correcting the key as well would be the tempting move. However, persisted tasks from earlier runs carry the misspelled key, and GetValue throws when a key is missing. Those tasks would then fail to deserialize. I could read either key as a fallback, but that adds branching for no gain, because nothing outside this class depends on the key's spelling. I am rewriting the comment to say why the key looks odd: earlier saved tasks use it. That way the next reader leaves it alone.

DownloadFilesBase keeps its public name, so callers such as the activator that combine it with file sources need no changes. A test should round-trip a task through the serializer and check that DownloadFilesBase survives. It should also check that the serialized data still contains the entry "_donwnloadFilesBase". Ideally it also deserializes data written under that key and confirms the path is restored.